This part of the DOCX filter does not build together with the rest of the project, and it also parses a few things wrongly. Its half of Module1 sits in a different namespace from the other halves. It pulls in WPF namespaces it does not need. It calls helpers by short, unclear names that the rest of the code base no longer uses. On the parsing side, four things are wrong: a tab stop inserted at the front of a list gets lost, a new page records its starting line on the wrong end, the four corner-cell flags of cnfStyle are swapped, and border width and space are read loosely. I want it to compile as part of the shared Module1 and to parse these correctly.

Right now this file declares `partial class Module1` inside `namespace Dravifen`. The other partial files are moving to the global namespace and import `DocXFilter` instead, and one of them declares `internal partial class Module1` at top level. While this file keeps its own namespace, its Module1 is a separate class and cannot see the helpers the other halves define. So I will drop the namespace wrapper and its closing brace and add `using DocXFilter;`. I will also remove `System.Windows` and `System.Windows.Media`. Nothing here obviously needs them, and `System.Windows.Media` probably collides with the Wordprocessing types, such as `Color`, that sibling files use unqualified.

Several calls go through helpers with unclear names: `qj`, `ia`, `hp` and `hv`. The other files already call the same operations `getNumberingIDFromNumStyleLink`, `DXFromEU`, `CIntFromExtantion` and `LongFromHtml`, with the same argument shapes, for example `DXFromEU(docxInfo.pageDPI, ...)` and `LongFromHtml(value, 0)`. I will switch this file to those names so that one set of definitions serves every caller. Keeping forwarding shims under the short names would only leave two spellings for the same thing. The arguments stay exactly as they are, so tab positions, indentation and border colours should convert the same way.

The tab insertion code links a new tab after `ct` when there is a previous tab, and does nothing else. When the new tab belongs at the head, probably because `ct` is null, `docxPrs.tabs.first` keeps pointing at the old head. The new tab is then reachable only through `prev` links and gets skipped when the list is walked forward. I will add the missing else branch that makes the new tab the head of the list. The existing `currentTab.prev` wiring after it already handles the back link.

When a page break starts a new page, the code sets `first.parent` and `first.child` for the new page entry, but sets `last.prgLineNum = 0` instead of `first.prgLineNum`. That leaves the first position half set. It can also clobber a `last` value that something may fill later. I will change it to `first.prgLineNum`, which matches the two lines just before it.

In the cnfStyle parsing, characters 8 to 11 map to the four corner-cell flags in the order ne, nw, se, sw. The spec order is first-row-first-column, first-row-last-column, last-row-first-column, last-row-last-column. That is nw, ne, sw, se, so I will reorder the assignments and keep the length guards as they are. For run and paragraph borders, `(int)bdr.Space` and `(int)bdr.Size` cast the wrapper object directly. Reading `.Value` first makes the conversion explicit and lines up with how the border colour and the indentation attributes in the file are read after their null checks.

Other callers and the remaining partial files still need a look to confirm they do not reference `Dravifen.Module1` or the old helper names. Tests should cover four things. First, inserting a tab stop that sorts before the existing ones must update `tabs.first`. Second, a page break must leave the new page's `first.prgLineNum` at zero. Third, a cnfStyle value with only character 8 set must set `nwCell`, and one with only character 9 set must set `neCell`. Fourth, border `w:sz` and `w:space` values must come through as integers. The project should also build with a single Module1.